The WPF clipboard and print services class derives from a base type named with a single unreadable glyph, 壺, and casts itself to that name. This makes the inheritance hard to read, search for and discuss. The base type should carry a descriptive name, PlatformServices, and the WPF implementation should refer to it by that name, with behaviour unchanged.

WpfPlatformServices inherits from 壺. Its synchronous read path, __nd4fe012e34da90638e4e5613, casts `this` to 壺 so it can call the base's __nc2d5df78c1455fd4954029ed, which returns a task. It then blocks on that task through 㑹.__nd3d5aef8d9089b9a45e08a37<object>, so both read paths share one implementation. The glyph name says nothing about the type's role. The base class is the platform-services abstraction, so I am renaming it to PlatformServices and updating both the class declaration and the explicit cast. I keep the cast rather than dropping it. It probably selects the base member over a same-named member on the derived class, and removing it could change which overload or implementation gets bound.

This is a rename only. The other odd-looking members, such as the SpecialName methods and 㑹, stay as they are. The declaration of 壺 itself and every other subclass or reference to it in the project still need the same rename, or the build breaks. A test only needs to confirm the project compiles and that clipboard get and set behave exactly as before.